Three controls misbehave, and this test file needs to cover them. On the gauge with an automatic maximum (ScaleMaxAuto), the periodic scale check does nothing. The scale never shrinks back after the value drops, and when the scale changes the hand stays at its old clamped position. The status LED label shows its byte text only while blinking is enabled. The digit counter also refuses values that fit its integer digits. Each should work as documented.

On the gauge, the hand target _ValueDraw is clamped to _ScaleMinCurr/_ScaleMaxCurr only in the Value setter. When ScaleMaxReset or ScaleMinReset moves a limit, the hand keeps its old target. The ScaleTimer tick checks _ScaleMaxAuto and _ScaleMinAuto but has empty bodies, so an automatic scale never shrinks. The out-of-range branches in drawing recompute a limit and call Refresh themselves instead of using the reset methods. I'll move the clamp into a private helper and call it from the setter and from both reset methods. The timer tick and the red-hub paths will go through the resets, so every scale change retargets the hand. This is better than patching the timer alone, which would leave the drawing path stale. In the LED label, Text and ToolTipText are set only inside the BlinkInterval > 0 branch, so I'll set them before that check. The digit counter's limit is 10^(IntegerDigit-1), which makes 100 unreachable with three digits. It should be 10^IntegerDigit.

For tests, the gauge test reads private fields through reflection. It sets Value to 80 and expects _ScaleMaxCurr at 100 with _HandDraw reaching 80. It then drops Value to 20 and shortens ScaleTimer's Interval to 50 so the tick fires, then expects the maximum to shrink to 30. The LED test uses 777 with blinking off and asserts the text "Rx 777 B" while Image stays null.